The loop that fills the item-and-text dropdown in this custom action form uses numbered locals, `fullItemData1` and `itemModel1`. These names hint at a second copy that does not exist and make the loop harder to read. Give them descriptive names without changing behaviour.

The loop walks `itemDatas`. For each entry it asks `Convergence` for an `IItemModelsFactory`, gets an empty model, fills it with `PopulateFromFullData`, and adds an `ItemAndTextDropdownItemData` whose `Text` is the model's `Title` passed through `HtmlToTextMeshProTagsConverter.Convert`. The list then goes to `bindings.ItemAndTextDropdown.DataProvider.SetItemsData`. The logic is fine. Only the "1" suffixes are the problem: they read like leftovers from copying code, and they make a reader search for a sibling variable. I'll rename the loop variable to `itemData` and the model to `candidateModel`, which says it is one of the choices offered in the dropdown.

Both names are scoped to the loop body, so nothing outside it needs updating. I still need to check that no other local in the enclosing method already uses `itemData` or `candidateModel`, because C# rejects a duplicate name in an enclosing scope. I'm not moving the factory lookup out of the loop, since that would be a behaviour change. Behaviour stays identical, so no new test is needed. A dropdown that lists the same titles as before is enough confirmation.